The test harness can only start the app on a brand-new temporary home folder, so no test can quit the app and start it again on the same data. We need that to check that an interrupted order is offered for resume on the next start, and that it is kept or discarded as the user chooses.

Today TestApp.Start always builds a fresh folder under the temp path from a new Guid. It stores that folder in the static Home, creates it, and points HOME at it, while clearing XDG_DATA_HOME. Each start therefore sees an empty app folder, and whatever the previous run saved, probably the local database holding the temporary order, is lost. A resume-order test needs a second start that reuses the first run's folder.

I'm adding an optional home parameter that defaults to null, so existing callers keep the fresh-folder behaviour. When a path is passed, it is used instead. Directory.CreateDirectory is harmless on a folder that already exists, and the environment variables are set the same way in both cases. A caller can simply pass TestApp.Home back in. I'm choosing this over a separate restart method because the rest of the setup is identical. The new test should quit with a cart line and restart on the same Home. It should then check that the resume prompt appears, that answering "Si" restores the quantity, and that answering "No" clears the temporary order.